When frames are laid out side by side, a frame whose coordinates don't start at zero lands in the wrong place. Today each frame is moved by the running offset, so its own starting X is added on top. A frame spanning 100..400 after one spanning 0..500 ends up at 800..1100, with an extra 100 gap. Each frame in both the X and Y groups should instead be placed so that its own leftmost point sits exactly at the running offset, here 700..1000. Spacing should then be the frame width plus the separation only, however the frame's source coordinates are positioned. Empty frames should still take no space.

Right now `Porticos` walks each frame in `data.gripsX` and then `data.gripsY`. It draws every grip group with `despieceX` added to its points, then advances `despieceX` by the frame's extent (`maxX - minX`, or `maxY - minY` for the Y group) plus `separacion`. The advance uses the frame's width, but the placement uses the raw coordinates. So a frame whose minimum isn't zero gets pushed right by that minimum on top of the offset. That is why the 100..400 frame shows up at 800..1100 rather than 700..1000.

The simplest fix is to find each frame's minimum X before drawing it. I take the smallest of p0..p7 X across all its grip groups and subtract it from `despieceX` for the length of that frame's inner loop. Every existing use of `despieceX` then aligns the frame's left edge with the offset, and I don't have to touch each point expression. After the inner loop I add the minimum back, and the advance logic stays as it is. For the Y group I use the same X coordinates, since the comment says the offset applies only along the drawing X axis. I'll want to confirm that `minY`/`maxY` measure along that same axis, so the width and the shift agree. An empty frame has no points, so `DefaultIfEmpty(0)` keeps `Min()` from throwing. The subtract and add-back cancel, and the existing `Count` guard still skips the advance. The file needs `System.Linq` available for `SelectMany`, which still needs a check.

The doc comment example changes to the 700..1000 result. The layout test should pin expected shifts per frame: 0 for the 0..500 frame and 600 for the 100..400 frame. The Y frame should become Frame(50, 80) with shift 1150, so it starts at 1200. A nonzero Y-group minimum is exercised too, and the empty frame in between must still add no gap.